Several tests wait for the list screen to settle after finishing a delivery or cancelling, but each one writes its own condition. Some only check the row count and ignore the loader and the notes saved in SQLite. The result is inconsistent, possibly racy assertions. Every test should wait on the same complete condition for any expected count.

Right now the `Listado(int repartos = 3)` helper calls `Entrar()` and then waits until `ListadoViewModel` has `repartos` items, `Loader` is false, and `TablaDataBase.Current.GetInsertarNotaReparto().Count()` matches. Other tests that come back to the list after an action don't use it, because it always logs in first. So they copy the wait inline. Some check `Loader`, and some check only `ListaRepartos.Count == 2` and skip the SQLite notes. Those waits can pass before loading finishes, and the failure labels ("la lista", "la lista local", "la lista sin el reparto") don't say which count was expected.

I'll split the waiting part out of `Listado` into its own helper that takes the count. `Listado()` then keeps only the login plus a wait for 3. The default parameter goes away, so any caller that passes a count to `Listado` probably needs checking. The failure message will include the count. Each inline wait becomes a call to the new helper.

One semantic change needs confirming. After a reparto is finalized, the notes table must also hold exactly 2 entries. If the app keeps the old note, those tests will now time out. They should pin down that the local notes match the remaining list.